When a division plays double headers at an ideal of one game a week, its matchup sets hold more games per team than that ideal allows. Such a set can then never be placed in any game week, and some of the division's games end up in no week at all. Each such set should instead get a game week of its own, so that every game lands in some week.

At present, addMatchupSet admits a set only when canAddMatchupSet agrees that every team in it stays within its division's ideal games per week. A double-header set puts two games on a team, which is probably over an ideal of one. So the check refuses it even for an empty week, and the engine has nowhere to put it. I let an empty week (Count == 0) accept any set and keep the ideal check for weeks that already hold games. An oversized set then sits alone in its week and does not crowd others past their limit. Other options would be raising the ideal or having the engine skip the check. Those would weaken the rule for every week, not only the case that cannot be met otherwise. The ID assignment and joining the week's collection stay as they are. I also update the header comment to describe the empty-week rule.

For the test I build a league with TestLeague.build(2, 4, 4, 6), turn on double headers for the first division, generate games and matchup sets, and place them. I then assert that the games counted across its game weeks equal its total game count. That pins down that no game is left outside a week. Whether the engine opens enough weeks for these solo sets still needs a look.